Request and deduction handling in this file still goes through older side helpers. Employment status comes from `cls_emulator.determine_employment`, and audit entries come from `cls_log.write_log`. The rest of the codebase is moving to one shared set of report and logging entry points, so these call sites are now inconsistent, and they keep the older helpers in use. I want this file to use the same employment lookup and audit logging as everywhere else. Every insert, edit, request and delete should still be recorded with the same person, kind, date and Persian message text.

At present, registering a request reads `receive_mode` and `day_minute` from the request definition. It then builds a `report_.employment` through `cls_emulator.determine_employment(prow, edate)`, and the result feeds the minute-counting logic. Each branch also writes an audit entry through `cls_log.write_log`. That covers registering a request, inserting or editing a `t_lady_minus` row, and deleting a deduction, a request, a daily or hourly leave, or a time permit. The log kind always comes from `log.log_kind` already, so the `log` type is in use here, and only the writer differs.

The need is consolidation. The same pattern is being applied in the surrounding code. Reports are built as `new report_()` with `init()` and `run(...)`, employment is built with `report_.get_employment_date`, and deletion logging elsewhere goes through `log.save_sql`. This file still reaches through `cls_emulator` and `cls_log`. Until it is moved over, those helpers cannot be retired, and there are two code paths for something that should behave one way.

I will point the employment lookup at `report_.get_employment_date(prow, edate)`. The target type stays `report_.employment`, so the code that reads `counterEmployment` does not change. I will replace every `cls_log.write_log` call with `log.save_sql`, keeping the argument order: person, kind, date, message. I am making direct substitutions rather than adding a local wrapper. A wrapper would just be another indirection of the kind being removed, and the rest of the codebase calls these entry points directly.

There are things I still need to check. Elsewhere `get_employment_date` is called with `fnc.clear_str(prow)`, while here `prow` goes in as-is. I have to confirm the parameter type matches and that no cleaning step is expected. I also have to confirm that `log.save_sql` accepts the same types `cls_log.write_log` did. In the deduction, request and time-permit delete paths the person argument is `pers`, and the date comes from `Convert.ToString` on a row field. Three of the delete helpers only log when `dt_request.Select` or `dt_leave_incdec.Select` finds a matching code, and that condition stays as it is. It is probably worth checking whether `save_sql` does anything different from `write_log`, such as extra fields or a different table. If it does, audit rows could look different to whoever reads them.

Beyond this file, other call sites of `cls_emulator.determine_employment` and `cls_log.write_log` need to move as well before those helpers can go. The other files already show matching moves, such as `tmp.insert_log` becoming `log.save_sql` and older report method names becoming `init` and `run`. I should search the rest of the project for leftover uses rather than assume they are all gone.

A test should pin down the log kinds per branch. Registering a request must log `log.log_kind.request` in the branch that now uses `report_.get_employment_date`, and `log.log_kind.insert` otherwise. A new `t_lady_minus` row must log `insert`, and an existing one must log `edit`. Each delete path must log `delete` with its own message prefix, such as "حذف مرخصي روزانه" or "حذف مرخصي ساعتي", and carry the same date source as before. A second check should confirm that the employment object from the new lookup gives the same `day_minute` handling for a known person and date, including the `receive_mode == "E"` case.